These string-wrapping value types in NortaRia can be built from a null string, but comparing such an instance with a non-null one throws NullReferenceException, and hashing it throws ArgumentNullException. Equality and hashing should never throw. A null-backed instance should equal only another null-backed instance and hash consistently, so it works in comparisons, dictionaries and sets.

Today the operator== path and Equals(object) both call the instance method Equals(..., StringComparison.OrdinalIgnoreCase) on one side's `_source`. If that receiver is null, it throws NullReferenceException instead of returning false. GetHashCode passes `_source` straight to StringComparer.OrdinalIgnoreCase.GetHashCode, which throws ArgumentNullException for null. The cause is calling a method on a field that may be null. I could add explicit null checks before each comparison. The static string.Equals with the same StringComparison is simpler: it treats two nulls as equal and null versus non-null as unequal, and it keeps case-insensitive matching. For hashing, I return 0 when `_source` is null, which stays consistent with that equality. The stale comments saying these calls throw have to be rewritten.

The same pattern appears in the sibling source and output-terminal types, so they get the identical fix. Tests should check four things: a null-backed instance compared with a non-null one gives false in both operand orders and through Equals(object); two null-backed instances are equal; GetHashCode on a null-backed instance does not throw; and case-insensitive equality and hashing still agree.